The toast notification does not always end up wholly at the bottom right of the working area. Its width can change on first show, so it sits partly off-screen. After it is dismissed, a second fadeIn does not show it at full size. It should appear fully visible at the bottom-right corner every time it is shown.

Right now fadeIn works out the left position from Me.Width before calling Show. On Mono the form is probably rescaled on its first Show, so that width is out of date and the toast ends up shifted past the right edge. I'll move the Left calculation to after Show, so it uses the real width. fadeOut has a second problem. It shrinks the form while sliding it down and then hides it. A later fadeIn grows the toast only back to the current Height, so the toast comes back smaller. I'll save the height at the start of fadeOut and set it back after Hide. That keeps the form hidden but reusable, rather than closed.

The existing test's only position check compared Bottom to the working-area height. It should check more. The bounds must lie inside the working area, and the bottom-right corner must equal the area's Right and Bottom. After clicking the label hides the toast, a second fadeIn must give back exactly the same bounds.